When a form on top of the stack closes, the form underneath keeps showing the closed form's soft-key labels. Separately, closing any SubForm hands it to the parent as its result dialog, even a talk window or a plain message notice. A parent waiting on a yes/no can then read that notice as a "yes". The parent's own soft labels should come back, and only real result-bearing dialogs should be passed to the parent.

Right now the close path removes the form at index i and calls Terminate. Then, if the closed form was the top one and a SubForm parent remains, it sets parent.dialog_ to the closed form whenever that form is a SubForm. Nothing restores the soft labels the parent had set, so the canvas keeps the child's labels. I'll have MyFormBase remember the last labels passed to SetSoftLabel and re-apply them through a restore call. The close path invokes that only when the closed form was on top and the new top is a MyFormBase.

For dialog_, I'll hand over the closed form only when its type_ is above 1. Type 0 is a talk window and carries no result. A parent waiting on a type 1 message dialog already holds it in dialog_, so overwriting that with a plain notice would turn the notice into a false "yes". Tests should check two things: a parent confirm is not answered by closing a talk or notice on top of it, and the soft labels revert after a child closes.